When the machine's regional settings use a comma as the decimal separator (German, for example), a report label with a fractional font size such as 10.5 should still come out of RenderXsl as "FONT-SIZE: 10.5pt;". That is the only form CSS accepts, and generated reports must look the same on every locale. I want a test that fixes this behaviour in place.

Only this test file changes, so the job is to pin down the behaviour in a test, not to alter the rendering code. I still need to check how the label's FontSize is formatted into the style string. If it uses plain ToString or string concatenation without the invariant culture, a German culture would produce "10,5pt" and the new test would fail. The fix would then belong in the renderer, not here.

The test follows the existing pattern. It hosts a ReportWriterPage in a shown Form, drops a ReportWriterLabelSelectButton, takes the first ReportWriterRow, and sets FontSize on the label's ReportWriterPropertyObject to 10.5f. I pick 10.5 because it is exactly representable as a float, so the only thing that can vary is the decimal separator. To force the failing locale I switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block, so later tests on the same thread are not affected even if an assertion throws. That requires System.Globalization and System.Threading. The assertion checks for the exact text "FONT-SIZE: 10.5pt;", which also fixes the spacing and unit format.